In HeroDetailedAttributePanel, the loop that fills the equipment slots has local names like templateVO and templateVO2. They say nothing about whether the template is an equipment or an ornament one, so the branches are hard to read. Rename them descriptively, with behaviour unchanged.

In the slot-filling loop, each entry is branched on current.type. Type 1 looks up an EquipTemplateVO through EquipTemplateVODataCenter.GetTemplateVO, and type 2 looks up an OrnamentsTemplateVO through OrnamentsTemplateVODataCenter.GetTemplateVO. Both branches then read equipType into slot and call SetEquipWithClubInfo on equipSlotArray[slot - 1]. The locals are named templateVO and templateVO2, and the numeric suffix hides that one is an equipment template and the other an ornament template. I'll name them equipTemplate and ornamentTemplate, which matches the descriptive renames going through the other panels and controllers.

This is a pure rename of block-scoped locals inside each branch, so nothing outside the branch refers to them and no other code needs to change. The lookups, the slot - 1 indexing and the type checks stay exactly as they are. I could have dropped the locals and inlined the lookup into the slot assignment, but keeping a named variable reads better and leaves room for later debugging. No new test is needed; a compile plus a quick check that equipment and ornaments still land in their slots covers it.